The data readers parse numbers with the machine's regional settings. On a PC set to a decimal-comma locale, such as German, mass and current values written with a decimal point are misread or rejected. Files should read the same whatever the locale, since they use the invariant format.

In this reader, each data line is split into fields. The first field is tried as a number with double.TryParse using the thread's current culture. If it parses, the second field, the current, must parse too, or the read throws "Could not read current at line …". Under a culture whose decimal separator is a comma, "12.5" either fails or, since that culture's group separator may be a dot, gets read as a much larger number. Either way the mass list comes out wrong, or the read aborts.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both TryParse calls. That is the same style the default overload uses, so only the culture changes. Setting the thread culture globally would also affect the UI, so I won't do that. The text and JCAMP readers need the same fix. A test should run the read under a comma-decimal culture such as de-DE and check that the parsed masses and currents are exact.